The error-reporting block that pushes a message into the session's message object uses different local variable names in each screen callout class. It reads inconsistently and makes the classes harder to compare. Align this file's names with the shared convention so every copy looks alike.

Right now this helper reads the ISessionManager stored under "SessionManager" in HttpContext.Current.Session. It keeps that in seSessionManager, gets the IMessage into mesObject, and calls AddMessage with the error number, message, method label, an empty string and "5". Any failure, such as no context or no session, goes into the empty catch. The behaviour is fine. The trouble is the naming. Several sibling classes do the same thing, each with its own names, so a reader can't easily tell whether the copies differ in substance.

I'll rename the locals to ISManager and IMsg, which is the form most of the other copies are moving to. I'll leave the logic, the session key, the argument order and the literal "" alone. I'm not switching to String.Empty, because this change is only about names. A shared helper would remove the duplication, but it's a bigger step than this cleanup needs. Nothing outside the method refers to these locals, so a rebuild is the only check needed.